Recording a completion event fails when a row's schedule item key is null. The code throws instead of recording the event without a schedule item. Such rows should be recorded normally, with a null key passed on, so completion events are not lost.

Right now the value of the ScheduleItemKey field in the row is cast straight to int and then stored in the nullable scheduleItemKey. The variable is nullable, but the cast itself is not. If the column holds null, unboxing throws before the value ever reaches CreateRecordedEventData2, and the comment above it even admits this. Completion events for rows with no schedule item therefore never get recorded.

I'll switch to an "as int?" conversion, so a null value becomes null and a boxed int passes through unchanged. One thing to watch: if the cell holds DBNull, or a number that isn't boxed as int (for example a long), "as" also quietly gives null. That is probably fine here but worth checking against how these rows are filled. The comment needs rewording to match. A test should cover a row with a null key, which should record with a null schedule item, and a row with a real key, which should pass that key through.